In the client associate proxy, the asynchronous End methods for contact notes and contact info return data that differs from what the synchronous calls return. GetAllCAContactNotesForCAContact and ManageClientAssociateContactInfo localize their results, but EndGetAllCAContactNotesForCAContact and EndManageClientAssociateContactInfo pass back the raw service result. Callers on the async path therefore see unlocalized dates and contact info. Both End methods should return the same localized result as their synchronous counterparts, so the choice of call style no longer changes what the caller sees.

Right now the synchronous GetAllCAContactNotesForCAContact wraps the channel result in ClientLocalizationHelper.GetLocalizedDateForClientAssociateContactNote, and ManageClientAssociateContactInfo wraps its result in ClientLocalizationHelper.LocalizeManageClientAssociateContactInfo. Their End counterparts just return Channel.EndGetAllCAContactNotesForCAContact(result) and Channel.EndManageClientAssociateContactInfo(result). The comments in both places even call out the mismatch. So the only cause is that the localization step exists on one path and is missing from the other.

The simplest fix is to wrap each End result in the same helper its synchronous method uses. Building a separate async-specific localizer would only create a second place where the two paths could drift apart. The staff notification proxy is getting the same treatment for its End methods, which fits. The comments on both paths need rewording so they say the step is shared rather than that it differs. The synchronous methods have try/catch blocks. Whatever the catch does is still to be checked; I'm not adding anything like it to the End methods, so any exception from the helper or the channel will propagate as it does now. I should also check whether either helper treats a null result differently from the synchronous path. It probably doesn't matter, since the synchronous path passes the same values through.

A test should call each operation both ways against a stub channel that returns data with dates, then assert that the End result equals the synchronous result. In particular, the note dates and the contact info fields should be localized in both cases. The test should also cover a channel that returns null, to confirm both paths treat it the same way.